When I switch between positions in a project, the load drawing does not show the selected position's line-load values. The left and right maxima can still come from a position opened earlier. Selecting a position should draw its own qEd values, so the drawing is not misleading.

Today `zeichnungen.MaxQEdL` and `MaxQEdR` are only raised with `Math.Max`, and only while `Bt_dxf_Click` walks the loads during DXF generation, using `vonHöhe_kN` and `bisHöhe_kN`. Nothing resets them when another position is loaded. So after you select a different tree node, the drawing keeps the largest values seen so far, possibly from another position. The fix is to zero both maxima when the position is loaded and then take the maximum over that position's `Linienlast` entries, through `getQEdL()` and `getQEdR()`. To do that I move the max-caching into a small helper, `MerkeMaxQEd`, so the DXF path and the position-loading path share the same rule. This is better than copying the two `Math.Max` lines into the GUI code.

Non-line loads are skipped, which probably matches how the DXF loop treats them, but that still needs a look. A position with no line loads ends at 0. The test should set up two positions with different loads, 60→90 and 40→40, reselect the first, and assert exactly 60 and 90. That shows the first position's own values are what gets drawn, but not that the second position's values stay out of the first, because 40→40 is below 60→90 and `Math.Max` would keep 60 and 90 either way.